When the task list CSV export fails partway through a write, the StreamWriter is never closed. The file handle stays open and the output may be left locked or half-written. The writer should always be released, whether the export succeeds or fails.

Right now the export builds a StreamWriter on the chosen file name with shift_jis encoding. It writes TaskData.CSVHeader and then each cell's CSVData, and calls writer.Close() only at the very end. If any WriteLine throws, for example on a disk error or an encoding problem, Close is never reached. The handle then leaks until finalization, and the buffered lines are never flushed.

I'll wrap the writer in a using block so Dispose runs on every path. A try/finally around Close would also work, but using is the idiomatic form and reads better. I'm keeping the explicit Close inside the block along with its comment about flushing. Calling Dispose after Close is harmless.

The other export command under the SYSTEM namespace has the same pattern with sw, so it needs the same treatment. A test should force a write failure and then check that the target file can be reopened or deleted.